When saving invoices to resources\db\invoice.xml fails partway, for example because an invoice or payment entry can't be written, the exception escapes and the file stays open. Later saves, or anything that reads or replaces that file, can then hit a locked or half-flushed file until the process exits. The file should always be released when the save method returns, whether it succeeds or throws. Callers should still see the exception, not a quiet false. A successful save must produce exactly the same file content as today. The other XML writers have the same problem.

The invoice save method builds a FileInfo for resources\db\invoice.xml under the exe path and gets a StreamWriter from CreateText. It writes a details root, then one invoice element per entry in invoiceDetails.Values, with payment children when Payments is not null. Then it writes the closing tag and calls sw.Close() as the last statement before returning true. The only place Close is called is that straight-line path at the end.

That is the cause. Any exception raised after CreateText skips Close. Examples are a bad element in the payments list failing the cast to PaymentDto, a failure inside XmlFormat.FormatForOutput, or an I/O error during WriteLine. The writer then keeps its file handle and its buffered text until finalization, which comes at no set time. The next save or load of the same path can fail because of this. What reaches disk depends on what was flushed.

I'll put everything after CreateText, from copying the values into an ArrayList through writing the closing tag, inside a try block, and call sw.Close() in a finally block. A using block would release the handle the same way. I keep the explicit Close because these writers already follow that pattern, and the other writers I'm fixing in the same pass then read alike. I'm not catching the exception and returning false. The bool return is only ever true, and the activity writer's comment says a write failure throws rather than returning false. Swallowing the exception here would hide the failure from callers. The method's text output stays exactly as it is. The escaping rules stay too: only the free-text fields go through FormatForOutput, and numbers, dates and flags use their default ToString.

Some edge cases need care. CreateText stays outside the try. If it throws, there is no writer to close, and calling Close on an unassigned writer would not compile anyway. Creating the ArrayList from invoiceDetails.Values now sits inside the try, so a failure there also closes the already-created file. An invoice with null Payments still gets an empty invoice element. The change does not make the save atomic. CreateText has already truncated the file, so a failed save still leaves an incomplete invoice.xml. The difference is that the file is no longer held open. If Close itself throws from the finally after an earlier exception, the earlier one is lost. I accept that, since it is ordinary try/finally behaviour.

The same fix applies to the other writers that use this pattern. Those are the activity writer, the ink-type and print-position detail writers, and the per-id print matrix writer. In each, the body after CreateText moves into a try, and Close moves into a finally. Their output and their skip rules stay unchanged, including skipping blank ink-type and print-location entries and throwing on null ones.

A test should save invoices where one invoice's Payments list holds an object that is not a PaymentDto. It should check that the exception reaches the caller, and that afterwards invoice.xml can be opened for writing or deleted right away. A second test should run a normal save and compare the file byte for byte with the current output. Matching cases for the other writers would pin down the same guarantee. For ink types, a null InkType is a simple way to force a throw.